The smart and ultimate exam question loaders each build a throwaway SimulatorDto, overwrite it at once with the client result, and copy the questions into a spare local before returning them. Please trim this to clearer code that still returns the same questions, or null.

Right now GetSmartExamQuestionsAsync and GetUltimateExamQuestionsAsync each create a new SimulatorDto that is never read. They then replace it with the result of Client.StartSmartExamSimulator or Client.StartUltimateExamSimulator, passing Settings.UserLicenceId. They then store simulator?.Questions in a local called returnedQuestions and return that local. The first allocation is dead work, and the extra local adds nothing. I want to assign the awaited client result straight to simulator and return simulator?.Questions directly. The two methods keep their own bodies. They differ only in which client call they make, so a shared helper would not earn its place here.

The behaviour has to stay exactly the same. If the client returns null, the null-conditional still makes the method return null rather than throw. The caller, the arguments and the return type all stay as they are. A test should stub each client method and check two things. First, the questions list comes back unchanged when a simulator is returned. Second, the method returns null when the client gives back null.